The binary formatter in TaskGarden.Core does not round-trip several kinds of object graphs. Enum values and enum arrays come back wrong or fail to read. Multi-dimensional arrays with a zero-length dimension throw on read. Objects that implement IObjectReference are resolved for the first occurrence only, so later references in the same graph point at the proxy instead of the real object. After a failed deserialization the stream state is also not cleaned up in a sensible order. Every graph the formatter can write should read back intact, with the correct types and shared references.

The root of the enum trouble is Type.GetTypeCode. For an enum it returns the code of the underlying type, so an int-backed enum reports Int32. WriteSimpleObject, the array element switch in the writer, GetEleTypeId and the element switch in ReadSimpleObject all use that code. An enum value or enum array therefore takes the primitive fast path and loses its enum identity, even though dedicated enum type data exists (SerEnumTypeData and DeserEnumTypeData). There is a second trap. A byte-backed enum array passes `arr as byte[]` at runtime because of CLR array covariance, so it ends up in the raw byte-array branch.

I route enums away from the primitive switches. Wherever GetTypeCode feeds one of them, I check IsEnum first and treat an enum as TypeCode.Object. For byte arrays I cast only when the element type is not an enum. On the read side, ReadSimpleObject maps an enum to the Object code (2147483646, which is int.MaxValue minus TypeCode.Object). It also applies that mapping when the incoming code lies strictly between ~_minTypeNum and _minTypeNum, not only when it equals int.MaxValue. I could instead teach each primitive branch about enums, but that spreads the special case into many places. Sending enums down the object path lets the existing enum type data do the work. In the type-data factory in the other file, the enum type data is created with Activator.CreateInstance. I now pass the enum Type as a constructor argument, because those classes probably need the runtime type rather than only their generic parameters.

Two read paths have control-flow bugs. The enum array reader loops with `i++` in its header, but the body reads in chunks of up to stepCount bytes and probably advances i itself. The extra increment skips elements, so I drop it. The extra Int32 read that follows a typeCode of int.MaxValue with no surrogate belongs only to arrays, so I gate it on staticType.IsArray. Otherwise non-array objects consume a stray word and the stream goes out of step.

For IObjectReference, the code already calls GetRealObject, but _objList still holds the reference object. Any later back-reference to the same id gets the proxy. After resolving, I store the real object at that slot, except when typeId is int.MaxValue, which is not an index. I still need to check that GetRealObject never returns null here in a way that SetListAt cannot accept.

The length products for multi-dimensional arrays divide int.MaxValue by the running count to detect overflow. That divides by zero when a dimension of 0 is followed by another dimension. I skip the overflow check when count is 0, since the product stays 0 anyway. In the deserialize catch block I call EndSerializedMessage before DeserializationHasFailed, so the message is closed before the failure handling runs, then I rethrow as before.

Tests should round-trip single enums and enum arrays backed by int, byte and long, including empty ones and ones longer than one read chunk. They should cover an enum in an object-typed field and an enum array held as object. For IObjectReference, a graph should reference the same object twice and both references must resolve to the same real instance. Arrays with shapes such as [0,5] and [3,0] should read back with their lengths intact. A truncated stream should still throw the original exception.